The web service class has accumulated compiler and analyzer noise that hides real warnings: a stray empty statement, casts that do nothing, an assignment written twice in a row, a user-ID assignment repeated just before saving restaurant and sale assistant factors, and a boolean returned through a redundant conditional. I want these tidied so the code reads cleanly and new warnings stand out. Nothing observable should change. Report results, saved cheques, saved orders, and the server-validation result must stay exactly as they are now.

Every item here is a small readability fix, and the rule I hold to is that nothing a caller can see may change. The empty statement after the ArrclsColumnTotalOperations declaration does nothing. In the restaurant factor setup, factor.operationCode is assigned OperationCode twice on consecutive lines, so the second copy can go. The validation helper returns `_ServerValidate == null ? false : true`, which is the same as comparing `_ServerValidate != null` directly. The returned value is identical.

The casts need a type check before I drop them. customer_code is cast to decimal when it fills CustomerCode on a cheque, and cast to Int64 when it fills customerCode on clsOrders. A value that can be cast both ways without complaint is probably an Int64 already, and I need to confirm that where it is declared. If it is, the Int64 cast is an identity cast, and the decimal cast can go because C# converts long to decimal implicitly with no loss. The same reasoning covers `(decimal)Int64.Parse(order.CustomerCode)`. If customer_code turned out to be decimal, removing the Int64 cast would fail to compile, so the build itself will catch a wrong guess.

The factor.iDUserr = UserID lines just after ResetConstractor and before the Save calls are the only place where behaviour could quietly change. I am removing them on the assumption that iDUserr is already set to UserID earlier in each method, probably in the clsOrders object initializer, so the late assignment repeats it. I need to check both the restaurant and sale methods to be sure nothing between the first assignment and the save overwrites iDUserr. If either method doesn't set it earlier, that line has to stay, or the saved factor would go out without a user ID.

I am not folding these into a wider refactor. The file is a large web service, probably built around generated ServiceReference1 proxy types. Renaming or restructuring would widen the risk and the review burden for no behavioural gain, so I am keeping to changes that are provably equivalent.

For tests, I want a saved sale assistant factor and a saved restaurant assistant factor to still carry the calling user's ID and the same customer code as before. Cheques created through both paths should still carry the same decimal CustomerCode, including for large customer codes. The validation helper should still return true when the decrypted object exists and false when it is null. The report path that builds an empty column-total list should produce the same output as before.